The main window has a cluster of small faults. Images checked only to confirm they load are never released, so they can stay locked. Dragging files over the document grid's column headers is refused. "Remove all" in the split list leaves a stale page total. The hidden window pops back up when the app merely loses focus. Switching language leaks the old controls and timers. Blanking a page-range cell leaves the old range in effect. Link addresses containing their own query text get mangled. Each of these should simply behave correctly.

Several places only need to know whether a non-PDF file loads as an image: the command-line handling for both the merge and split lists, the open dialog, the folder add and the drop handler. Each calls ImageLoader.LoadBitmap, stores the result in a local Bitmap and never uses or disposes it. Until the finalizer runs, each bitmap keeps GDI memory and probably a lock on the file. The check needs no variable at all. I can dispose the result straight away. If LoadBitmap throws, nothing was created, so the existing catch still handles the failure exactly as before. The Bounds.txt reader has a similar problem. If any int.Parse throws, Close is never reached, so I wrap the reads in a using block. The width and height clamping stays after that block.

In the grid hit-test code, probably in the drag-over path, the check is info.Type != None. A column-header hit passes that check with RowIndex -1. Indexing Rows with -1 then throws, so the drop effect is never set to Move. Narrowing the test to Cell hits keeps the current-cell and isDragging logic for real cells and lets header positions fall through. The test should place the cursor over a header, invoke dgDocs_DragOver with a file drop, and expect Move.

btnSplitFileRemoveAll_Click clears dtSplit but never recomputes the total. I add a call to SetupTotalPagesSplit before the grid is invalidated.

In WndProc, WM_ACTIVATEAPP restores and shows the form on every occurrence. That message arrives for deactivation too, with WParam zero, which is why a hidden window reappears when another app takes focus. Restoring only when WParam is non-zero keeps the intended behaviour on activation. The test hides the form, sends a deactivate message through Form.WndProc, and asserts that the form is still not visible.

On a language change, Controls.Clear detaches the old controls without disposing them, and InitializeComponent creates a new components container with new timers while the old timers still exist. I copy the controls into an array first, clear the collection, and dispose each one. The order around the timers matters. timer1 to timer3 must have their Enabled states read before the old components container is disposed, and that disposal has to come before InitializeComponent replaces the field. Disposing earlier would turn Enabled off, so the states have to be read first.

In dgDocs_CellValidating, an empty entry passes validation but leaves the stored PageRange alone, so the old ranges still apply. The doc comment says this outright. The new rule is that when the entry is empty and the stored PageRanges is not already empty, I clear it. AllPages then becomes true only if none of Pages, PagesOdd, PagesEven, PagesEvery or PagesContainingText is set, and the comment changes to match. Separately, OpenLink appends the raw url to a redirect address. Any & or ? inside it breaks the outer query, so I pass it through HttpUtility.UrlEncode. That probably needs a System.Web using directive and reference, which I still need to check in the project.